The status check page cannot yet take its place in the firmware wizard. It is meant to occupy the slot after the search/select undo-info controls, in place of the undo view control. As written, though, its setup and its panel-creation and localisation steps use member names that do not match what the wizard's base page type drives. So it would not be built, initialised or navigated like its neighbours. Once registered, it should behave exactly as it does today: the same page numbers, buttons, panel and post-processing. Any wizard page must plug in the same way.

Right now the page's constructor sets the log prefix and then assigns a run of fields whose names are unclear: a next-page number of 9, a page number of 8, two false flags, six true button flags, three localised button captions and one more true flag. Its two overrides are called CreateStatusCheckPanel and LocalizeStatusPageMessages. The first builds a WzdPanelPagePrinterInfo into another unclearly named field. The second casts that field back to the panel and fills in its labels. postProcessing reads the same field and, on the step-3 device path, sets the unclear next-page field to 22 after the picture is shown. The header comment names that field as well.

The need comes from the wizard registration. There, the slot that currently receives WzdCtrlViewUndo should receive FirmwareUpdate.StatusCheckPage instead. For that to work, the page has to speak the base wizard page contract. The other pages probably use wzdPnlPageNo, wzdPnlPangeNextNo, isBackground, isLastPanel, the isNextButton/isBackButton/isCancelButton flags and their visibility counterparts, nameNextButton/nameBackButton/nameCancelButton, isDisplayBackCtrl and objUserControl. They probably get driven through createPanelPage and initPanelPage. I still need to confirm against the base class that these are the exact virtual and field names, including the "Pange" spelling, which I must keep as the base has it rather than correct here.

I prefer renaming the members in place over adding thin overrides that forward to the old methods, or wrapping the page in another control. Forwarding would leave two names for one thing, and the unclear field names would still hide which base state is being set. Renaming maps each constructor assignment one-to-one onto its base meaning. Each value stays the same: 9, 8, false, false, the six trues, the three captions from DecodeSegment002 to DecodeSegment004, and the final true. I keep the string table calls untouched.

Consistency is the main edge case. createPanelPage, initPanelPage and postProcessing must all refer to the same objUserControl. Otherwise the casts to WzdPanelPagePrinterInfo would hit null or the wrong object. The 22 assignment has to land on the same next-page field the constructor set to 9. The branch that shows a message box for other devices leaves that field alone, so it stays at 9 there. A failed status query or missing picture still makes postProcessing return false. The error paths and EllerenException log prefixes are unchanged.

Beyond this file, the registration line changes to the new page. I should also check PrinterInfoPage, which this page mirrors, to make sure it already uses the same base names. The header comment should name wzdPnlPangeNextNo instead of the unclear field. I should also look at whether anything else still refers to the old method names CreateStatusCheckPanel or LocalizeStatusPageMessages.

A test should construct the page and check that the page number is 8, the next number is 9, and the button flags and captions are set. It should call createPanelPage and assert it returns true with objUserControl holding a WzdPanelPagePrinterInfo. It should then check that initPanelPage succeeds on that panel. For postProcessing, a step-3 device with the picture present should move the next page to 22. A non-step-3 device should leave it at 9 and still return true. Finally, the wizard registration should place this page in the slot the undo view control used to hold.